The character-data loader is supposed to exist only once, but duplicates survive. Each time the main menu scene loads, a second copy appears alongside the persistent one and can start a duplicate download. Only the first instance should survive, and later ones should be destroyed.

Awake checks `Instance` to decide whether this object is a duplicate. `Instance` is a public non-static field, so every new copy has its own value, which is null when Awake runs. The check never fires, every copy assigns itself, and every copy calls DontDestroyOnLoad. Copies then pile up across scene loads. The comment in Awake says the class is meant to be a singleton, so this is a bug.

I could make `Instance` static. But it is public and may be set or read per object elsewhere, possibly in the inspector or by other scripts, which I still need to check. So I add a private static field to hold the real shared reference, use it for the guard, and still assign `Instance` so existing callers keep working. A test should load the scene twice and check that exactly one object survives, that the original keeps its state, and that the duplicate is destroyed.